Deleting a component with 删除 removes its property rows but leaves behind its output quantity (UCompExpression) rows and the norms given to it in 套清单定额 (RelateNorm). These orphaned rows point at a component that no longer exists and can end up in saved data. Deleting a component should remove all of them with it.

Right now DeleteComponent marks the component's UCompProperty rows deleted and then deletes the UBaseData row. Nothing touches the UCompExpression or RelateNorm rows that carry the same CompID, so they stay behind as orphans. The typed row already exposes GetUCompExpressionRows and GetRelateNormRows through the dataset relations. I will delete those children the same way the property rows are handled, before the parent, rather than relying on a cascade rule in the dataset schema. That keeps the behaviour explicit and in one place, and it does not depend on how the relation constraints happen to be configured. Since Delete only marks the rows, the change remains pending until save, as the doc comment on DeleteComponent already says, and that comment should be updated to name the output quantity and norm rows.

The existing btnDel_Click test should add a RelateNorm row for the component before deleting it. It should then assert that no UCompExpression rows and no RelateNorm rows remain for that CompID. The checks on the Detached row state, the UCompProperty rows and the tree node stay as they are.